The leaderboard client code uses placeholder and unclear names that make it hard to read and maintain. The parsed leaderboard dictionary field is called sfd. The XML parsing methods take their server response as a parameter named test. The per-player dictionary built while parsing is called testDictionary. These names suggest test scaffolding rather than production parsing of server answers. Anyone reading or extending the leaderboard code has to work out what each one holds. The names should say what the values are, and behaviour, public method names and signature types must stay exactly the same.

The class keeps the result of the last leaderboard query in a private field named sfd, typed as a dictionary of string to LBItemData. Two query callbacks hand it to ParsePlayerXML as an out argument. Each returns null to completeCallBack if it is still null, and otherwise copies each entry into a SocialFriend dictionary. The first callback passes the decoded picture and false. The second passes true and a null picture. None of that logic needs to move. What hurts is that sfd tells a reader nothing, so I'm renaming it leaderBoardData, which matches its type and what it holds.

The three parsers, ParsePlayerXML, ParseBoolResultXML and ParseIntResultXML, all take the raw server response as a string named test. That name reads like a leftover from experimenting. In all three it is the actual answer from the server. It is checked with string.IsNullOrEmpty, fed to LoadXml, and used as the error text when no error node is found. The existing comment already calls this value an answer, "An answer without an error element…", so answer is the natural name and makes the comment and the code agree. Inside ParsePlayerXML, testDictionary holds the fields of one player node: firstname, lastname, socid, scores and playpicture. Naming it player fits the loop it lives in and the players list it is added to.

I considered deeper cleanup. ParsePlayerXML could return the dictionary instead of using an out parameter. The two nearly identical callbacks could share a helper. The three parsers repeat the same load-and-check-error preamble. All of that would change signatures or structure and widen the review. This pass should be purely about names, so the out parameters and the method names stay as they are. Only the parameter names change, and C# callers passing arguments by position are unaffected. Named-argument callers would break, though. Someone could call ParsePlayerXML(test: …), so I still need to search the project for that before I'm sure the rename is transparent.

There are a few things to be careful about. The callbacks assign leaderBoardData through the out argument, and the null check and foreach must read the renamed field, not a stale local. Every occurrence inside the lambdas has to follow. In the parsers, the fallback that uses the whole response as the error text when the error node is missing must now read answer. If I missed one occurrence, the build would fail rather than behave silently differently, because test would no longer exist. The dictionary keys like "firstname" are strings sent back by the server format and must stay untouched. Only the variable that holds them changes.

The same naming cleanup is happening alongside in related files. A loop variable frof becomes friend, and a loop variable named or becomes request. In PaneManage, pnnelControllerInstance becomes paneManageInstance behind the unchanged Instance property, and userIds becomes id in the parsing loops. Those are likewise local or private renames with no change in behaviour. Any further files in the batch still need a check that nothing outside the class referenced the old private names.

For testing, the behaviour to pin down is unchanged parsing. Feed ParsePlayerXML an empty string, malformed XML, a document with a non-empty error node, and a valid document with several player nodes. The first three should give a null serverData. The last should give the same LBItemData entries as before. ParseBoolResultXML and ParseIntResultXML should likewise keep their result and errorData outputs for empty, erroring and valid answers. A compile of the whole project confirms that no reference to sfd or test remains.